The test files' doc comments name what they cover by job numbers: "Job 43", "Jobs 43 and 46", "Job 50", "Jobs 17, 18, 20, 22 and 23", and one says "Jobs 11, 15, 19 and 26 of ../shared/JOBS.md". There is also an "Issue 42". To read these you need an outside numbered list, and the numbers go stale when that list changes. A reader of the platform tests sees "Job 47" and learns nothing about what is tested. Each summary should instead say in words what it covers: VR mode, platform services, debug tools, tests and prototypes. Only the prose changes; the tests stay exactly as they are.

The class summary of PlatformJobsTests opens with "Jobs 43, 47, 49 and 50 as their users run them". Each test's summary also starts with a job tag. The VR title test has "Job 43", and the chapter VR test with the online service has "Jobs 43 and 46". The account-switch and rich-presence tests have "Job 47", the debug-scene test has "Job 49", and the three prototype tests have "Job 50". The sentences after the tags already describe the scenario well: the pad script, the scene files, and what the trace should contain. The tags only point to an index kept elsewhere, and the comments depend on that index without saying anything themselves.

I want every doc comment to stand on its own. For the class summary I replace the job list with the areas it covers: VR mode, platform services, debug tools, tests and prototypes. Each of the jobs listed on the class summary maps to one of these. Job 46, which appears only on the online-service test, is probably the platform-services part. On the test summaries I drop the tag and capitalise the next word. For example, "Job 49: a debug scene" becomes "A debug scene", and "Job 50: chapter 1's event test" becomes "Chapter 1's event test".

I also considered leaving the numbers in and adding a phrase beside each one. I decided against it. The numbers would still go stale, and the summaries are already long. Renaming the tests is out of scope, since their names already describe the behaviour.

One comment needs more than deleting a prefix. The prototype VR test says it runs "as job 43's test", which points to another test by its job number. I rewrite that as "as in the VR mode test above", which still makes sense once the numbers are gone. In the same sentence, "test/'s VR headset tests" reads awkwardly, so I change it to "The VR headset tests in test/". Every scene path stays exactly as it is: vr-input.txt, prototypes-vr.txt, vr-chapter-input.txt, usersw-input.txt, debugscene.txt and the rest. Those paths are what a reader follows to the fixtures.

The same cleanup applies to the other test classes. ChapterJobsTests becomes "the inventory, recipes, files, objectives and tutorials". FlowTests becomes "the game flow, the pause menu, fades and movies". TraversalTests becomes "healing, ladders and elevators". TraversalTests also loses its reference to ../shared/JOBS.md and the "Issue 42" mention. Where a TraversalTests summary began with a parenthesised job and scene path, the path itself now leads the sentence. Other test files probably carry the same tags and should get the same treatment. Afterwards I will search the test tree for leftover "Job " and "Issue " prefixes, and for any remaining pointers to JOBS.md.

No new test is needed, because nothing about behaviour changes. Attributes, method bodies, assertions and scene inputs all stay the same. The check is that the project still builds with its XML doc comments well-formed, and that the whole suite passes exactly as before. A careful read of each edited summary is also worthwhile. Removing the tag must not change a scenario detail such as "3/5 of its speed", the 90° world turn, or the order of Ann and Ben in the account-picker test.